When a soldier's grenade explodes, the target marker loses its smoke effect almost at once. The grenade is destroyed right after detonation and takes the smoke reference with it. The marker should keep its smoke for the explosion's whole lifetime so marked targets stay visibly marked.

Right now, after the grenade instantiates `explosion` and parents it under "BattleBox", it looks up `Soldier_MarkTargetHandler` on `base.gameObject`, which is the grenade itself. It then hands the explosion's `ParticleSystem` to that marker as `smoke`. The existing comment says as much: the marker sits on the grenade, and Destroy removes it one frame later. So the smoke link goes away with the grenade, and the marking behaviour never gets to use it. The marker that should own the smoke is the one on the explosion object, which lives longer.

The fix is to fetch `Soldier_MarkTargetHandler` from `explosion.gameObject`, then update the comment to match. The existing `(bool)marker` check stays, so an explosion prefab without a marker still works and simply skips the assignment. I should probably confirm that `myExplosionEffect` carries a `Soldier_MarkTargetHandler`. I should also check whether anything else, such as the `SM_Activate` receivers, still expects a marker on the grenade. A test should detonate a grenade and assert that the explosion's marker has a non-null `smoke` after the grenade is destroyed.